The cabinet selection controller no longer matches the electrical panel model. Module types are now named by rating (Mm9, Amp250, Amp630). Automation degrees now describe technical accounting levels instead of bus technologies. The busbar power connection is now called busway. The cabinet mode, which carries its own name and minimum current, now lives in the panel's cabinet settings. Selection must keep producing the same catalogue requests under the new model. Part-number lookups must also stop overriding whichever database connection the caller has configured.

Today the controller reaches the cabinet mode through electricalPanel.PowerElectricalPanel.PowerCabinetSettings.PowerCabinetMode in SelectNku. The minimum bus current comes from powerElectricalPanel?.PowerCabinetMode?.MinCurrent. Modules are counted with ModuleType.ActiMode, Max250 and Max630. The automation degree is mapped from Lonworks, Knx and Zallanex to the strings "1", "2" and "3". The input connection is compared against CabinetPowerConnection.Busbar. The model now names these differently and keeps the mode on the panel's CabinetSettings, so this file probably no longer builds against it.

The mapping itself stays the same and only the names move. ActiMode becomes Mm9, which keeps the fractional reserve and the rounding up. Max250 and Max630 become Amp250 and Amp630, which still get whole-count reserves added. None, null and TechnicalAccounting give "1", TechnicalAccountingStatus gives "2", and TechnicalAccountingStatusControl gives "3". This assumes the new degrees line up with the old ones in that order, which I want to check against the model's definitions. For the input connection, only the enum member becomes Busway. The catalogue row is still looked up by the name "Busbar", because that string belongs to the database, not the model. A missing setting or any other value still falls back to wire.

For the mode, I read it in both places from electricalPanel.CabinetSettings.PowerCabinetMode. That covers the type decision in SelectNku and the minimum current. Two sources for one setting would let the panel type and the current floor disagree. The cast to PowerCabinetMode with a fallback to DistributionPanel stays. So does the rule that raises busCurrent to the mode's minimum, with 0 when no mode is set. The reserves and CabinetPowerConnection are still read from PowerElectricalPanel.PowerCabinetSettings. I leave those alone because the model still exposes them there. One difference worries me: the old minimum-current path was null-safe on powerElectricalPanel. Dereferencing CabinetSettings directly throws if a panel has none. I need to confirm that every panel is constructed with CabinetSettings before relying on this.

In GetCabinetByPartNr I drop the assignment of CommonHelper.DefaultConnectionString to NkuSchemeSetting.ConnectionString, along with the comment explaining it. That line quietly overwrote a static, process-wide setting on every lookup. Any caller that had pointed the selector at another database was silently redirected. The lookup should use whatever connection is already configured. Callers that relied on the reset now have to set the connection themselves, and I still need to check where NkuSchemeSetting.ConnectionString gets initialised.

Elsewhere, PowerCabinetMode's constructor now also takes a name. Every place that creates a mode has to pass one, probably drawn from the new mode-name constants. The enclosure-series and cabinet-code constants are new too. Nothing in this file needs them yet, but the selector side will likely reference them.

Tests should pin down several things. Each automation degree should give its expected string, and null should give "1". Busway should resolve to the "Busbar" catalogue entry, while a missing connection should resolve to wire. The module arithmetic should hold, for example 90 Mm9 modules with a 0.1 reserve giving 99. A mode with a 250 A minimum should lift a 63 A load to 250 A. A panel with no mode should be requested as a distribution panel. Finally, a test should show that GetCabinetByPartNr leaves a previously set connection string untouched.